When a meeting body is generated, the moderator PIN line shows only its label and never the moderator PIN from the scheduler response. Also, a null scheduler response throws instead of producing the "no phone dial-in" text. Both should work, with tests covering them.

In the body-writing code, schedulerResponse.ID is read before the later null check. A null response therefore throws right there, and the branch that writes textBodyNoPhoneDialin is never reached. I want to use a null-conditional read, so scheduler comes out null and that existing check handles it. That is better than adding an early return, because the check already writes the fallback text. Separately, the moderator PIN line writes only textBodyModPin. I append a space and schedulerResponse.moderatorpin so it matches the existing "textBodyPin 5678" format. That line probably sits inside the branch where a room exists. Whether a null response can reach it, or whether moderatorpin can be null there, still needs a look.

In the tests, I assert that the body contains textBodyModPin followed by " 98765", which is probably the moderator PIN in the fixture. I also assert that Print(null) yields a body containing textBodyNoPhoneDialin.